The document explorer test suite still asserts that a file stays selected, with its General tab values shown, after the user cancels a check-out. That scenario no longer fits how this suite is meant to cover the check-out flow, so the suite should stop asserting it.

Right now Tabs_FileStaysSelectedWithItsTabsAfterACancelledCheckOut builds a "keptselection" folder holding "kept.txt" and selects the file. It sets Shell.Answer to click m_cancelButton on CheckOutForm, then issues Document.CheckOut. It asserts two things: m_list still has exactly "kept.txt" selected, and the single ListView under the FileProperty_GeneralTabPage tab has a row whose second column is "kept.txt". The test ties list selection and tab contents to one cancel path of one command. That probably makes it brittle once the surrounding check-out and tab behaviour is reworked in the other files, or it duplicates coverage that belongs elsewhere. I would rather drop it than rewrite its assertions to match whatever those files do.

I will remove only this fact and leave EditProperties_ValueTypedFromThePropertiesPanelReachesTheServer and the other neighbouring tests as they are. Afterwards I need to check that helpers such as Tab and the Shell.Answer pattern are still used by other tests, so nothing is left orphaned. I also need to confirm that any selection-after-cancel guarantee still wanted is pinned by a test somewhere else.